The status bar and form code refer to the same enum members under several different spellings. The map/TS icon setting alone appears as TS, Ts, TSIcon, TS_All, Map, MAP, BOTH and None in different forms. Hardware key and event-bit names mix a HARD_ prefix with other styles, and casing differs (Lumiguide vs LumiGuide). The result does not build cleanly and is hard to read. Please settle each of these enums on one clear, consistent set of member names and update every form, designer file and status bar handler to use it. Behaviour must stay the same.

Right now the status bar code works with three enums. NTStatusBarEventType appears in the repeat-press switch and in the submenu Y-offset switch as HARD_LASERPOINTER, HARD_LUMIGUIDE, HARD_RETICLE, HARD_BATT and HARD_MQS. NTEventBit is tested in OnAppEventNotify as ShowHardSubMenuEvent, ShowHardBubbleLevel and ShowStatusBarIcon. MapTsType is compared in ChangedMapTS as TS, MAP and BOTH. Elsewhere the same concepts already go by other names. One form switches on LaserPointer, Lumiguide and Reticle. Designer files assign MapTsIcon values such as TSIcon, TS_All, Ts, Map and None. So the callers and this file disagree on what the members are called, and at least one of them cannot match whatever the enum defines.

The cause is naming that drifted over time, not logic. I want one name per meaning. For the status bar events that means LaserPointer, LumiGuide, Reticle and Battery. For the event bits it means HardSubMenu and HardBubbleLevel, plus MapTsChanged for the bit that triggers OnShowStatusBarIcon, because that bit fires when the map/TS state changes. For MapTsType it means TsOnly, MapOnly, MapTs and Nothing. These names say what each option shows. "Both" and "All" were vague, and "None" is easy to confuse with the None used in other enums. One option would be to add aliases and keep the old names working, but that keeps the confusion alive. A clean rename across callers is the better choice here. HARD_MQS stays as it is in this file, and I still need to check what the enum itself defines for it.

Behaviour must not move. In ChangedMapTS, the remote-status icon must still appear for the TS-only and combined cases, and the station-setup icon for the map-only and combined cases. The Nothing case must clear both. The repeat-press check must still cover exactly the four key types, with battery and anything else always opening their submenu. The Y-offset switch must map each key to the same picture box as before. Underlying numeric values should probably stay as they are, because anything that stores or casts these enums as integers depends on them. The lParam cast in OnAppEventNotify is not one such place, since lParam is already an NTStatusBarEventType.

Besides the enum definitions, which I still need to open and edit, every form that sets MapTsIcon has to change. So does the switch in the form that calls ShowLaserForm and ShowLumiguideForm. The neighbouring ButtonCancelType values Return and Back should become Prev, ButtonOKType Confirm should become OK, and ComboBoxStringType None should become Default, so the designer files agree with their enums too. Designer files serialize members by name, so each one needs updating or it will not compile.

The main check is that the whole solution builds. A focused test should drive ChangedMapTS through all four MapTsType values and assert which of pictureBox_Map and pictureBox_StationSetup end up with an icon. It should also send each event bit to OnAppEventNotify and confirm that the matching handler runs. If any enum values get persisted, another test should confirm their integer values have not shifted.